Saving a receivable/payable write-off corrupts the type columns of earlier write-offs. After a save, every existing write-off line, not just the new ones, has its counterpart sheet type overwritten. The type written also comes from the first row of each list, even when the user picked a different row. As a result, old write-offs report the wrong opposing sheet type. New write-offs can record a type the user never selected. Saving should set the counterpart type only on the lines just created, taken from the rows actually selected, and leave earlier write-offs exactly as they were.

In the write-off form of P016.M040, the "生成核销记录" block reads SourceSheetTypeID and SourceSheetTypeName from the first row of DTIN, and the target type and name from the first row of DTOUT, whether or not those rows are selected. It then runs two UPDATE statements on BLT_RecPayCancelSourceDetail and BLT_RecPayCancelTargetDetail with no WHERE clause. Every line in both tables, across all write-offs, ends up with the types of this selection.

I want the type to come from the selected rows: IN[0] for the source side and OUT[0] for the target side. When no DTIN row is selected, the source type falls back to the first DTIN row. OUT[0] assumes at least one target row is selected, so I still need to confirm the caller guarantees that before this block runs. The obvious alternative for limiting the update would be filtering on the new sheet's SheetID. Instead I restrict each UPDATE to lines whose counterpart type column is still NULL, which are the lines the caller has just saved. That way the update does not depend on knowing the ID at this point. One cost is that any older line left with a NULL type would also be filled. I accept that, since such lines have no type to lose.

The detail loaders in M010, M020 and M030 also change. They currently call ds.AcceptChanges on the whole dataset after merging, which also accepts edits pending on other sheets. I narrow that to the rows of the sheet being loaded, in both the detail and main tables.

The test should seed an earlier write-off, sheet 703. Its source line has TargetSheetTypeID 16020, and its target line has SourceSheetTypeID 10030. The test then saves a new write-off from receive sheet 701 against pay-begin sheet 702. It should assert three things. The new sheet's source line gets the selected target's type, which I expect to be 16010. Sheet 703 keeps 16020 as its target type. Sheet 703 keeps 10030 as its source type. The existing checks on SourceSheetID and Amount stay as they are.